The footprint math in UndetectectableBuildingSpell hard-codes 4 as the number of map cells per hierarchy grid step. The same ratio is hard-coded in other places too. All of them should read one shared definition, so that a change to the grid ratio applies everywhere at once and can't drift out of step.

In UndetectectableBuildingSpell, the target's cell is converted from BATTLE_MAP_GRID_SPACE to BATTLE_MAP_HRCHY_GRID_SPACE. The building's Width and Height are then divided by a literal 4 to get wmax and hmax. That 4 is the ratio of small map cells to big hierarchy cells. The same number shows up as `gridDelta * 4` in MultipleWallsSelection.moveWalls and in the touch-drag code of TouchOnBattleMapEntity. If the ratio ever changes and only one site is updated, the spell's footprint and the drag placement will disagree. I'll replace the literal with a named Constants value, since Constants already holds the grid-space definitions. A hierarchy-space helper is another option, but it would be a larger change than needed.

The same cleanup covers related literals elsewhere: tile sizes, sector row counts, online and timeout seconds, and the game version string. Integer division stays as it is, so widths that aren't multiples of the ratio still truncate. A test should check that wmax and hmax match before and after for the current models.